The test classes each carry their own copies of the same reflection helpers. OnlineTests and LocalDataTests both define a private way to click a control by name. LocalDataTests has its own helper for calling a private method. OnlineTests keeps a private picker over ChooseForm that almost duplicates the one in ScreenTests. Other tests spell out long GetMethod/Invoke chains inline. The copies can drift apart, and each new test class tends to grow another one. I want one shared set of these helpers that every test class uses, so the tests read shortly and behave the same way everywhere.

Today OnlineTests defines a private shared PClick. It reflects on Control's non-public OnClick and invokes it on the control that PCtl finds by name. LocalDataTests has an identical PClick and a private PCall, which looks up a non-public instance method by name and invokes it with the arguments given. OnlineTests does not use PCall. Instead, UnreadNotificationsAreShownThenMarkedRead writes out the full GetType(MDIForm).GetMethod("PGetTrackBill", …).Invoke chain inline, and PrintTests does the same for btnSave_Click. OnlineTests also has a private PPick that builds a ChooseForm with iFunctionID and iJGoodsID and calls ScreenTests.PChoose. It infers the double-click flag as iFunc = 5000. ScreenTests already has its own private PPick that takes that flag explicitly.

The root of the problem is that there is no shared place for these helpers. The TestData module already holds PCtl, and every test class reaches it without qualification. That makes it the natural home for PClick and PCall, and moving them there is the fix. I considered a common base class for the tests. I rejected it because the test classes set up their state differently, and a public module function costs nothing. The reflection bodies move over unchanged, so behaviour stays the same.

For PPick I do not move it into TestData. I make the ScreenTests version public shared and have OnlineTests call ScreenTests.PPick, in the same way OnlineTests already calls ScreenTests.PChoose. The ScreenTests version takes bDouble as a required argument, so each call in ChooseFormListsComeFromTheServer has to pass it. To keep behaviour identical, I pass False for every function except 5000 and True for 5000, which is what iFunc = 5000 produced before. The 5000 call also passes 3 as iGoodsID, as it did before.

Once the private copies are gone, any remaining unqualified PClick or PCall in OnlineTests and LocalDataTests resolves to the module's versions. PrintTests' fSave becomes PCall(oForm, "btnSave_Click", Nothing, EventArgs.Empty). Because PCall takes a ParamArray, the Nothing sender is still sent as one element rather than being read as a null array, since there is a second argument after it. The PGetTrackBill call passes no arguments, so PCall hands Invoke an empty array. That is fine for a parameterless method. I still need to check that no other test class defines its own PClick or PCall, which would now shadow the module's version silently.

There is no new behaviour to pin down, so the existing tests are the check. ChooseFormListsComeFromTheServer should still pick the same rows with the same single- or double-click choice. The notification test should still find AuditingTips and see the rows marked read. The PrintTests save path should still show message 55029. If any of these fail, the move changed behaviour and the mistake is mine.